Files in the Domain.Component namespace carry many using directives that no longer refer to anything they use, some pointing at namespaces from other subsystems. This clutters the files, hides the real dependencies, and can cause ambiguous-name problems. Only the imports each file needs should remain.

This file imports a number of namespaces it probably does not touch: the Offshore CostEngine and its Services, Logic.Services, Logic.ConsistencyCheck and Logic.Interfaces, plus PipelineSizing.Pipelines and Delegates. Core, DataAccess, Project, Offshore, OffshoreInstallation, the Core alias, Metrics, Licensing and ElectricalHeating stay, since the code still relies on them. I am cleaning up directives rather than changing behaviour, so the only risk is removing one that resolves a type, an extension method, or a name that would otherwise be ambiguous. Extension methods are the easy case to miss, because a reference search will not show them.

The same cleanup runs across sibling files. In several of them MooringCalc is apparently a type rather than a namespace, so those files switch to a using static directive instead of dropping the import. One file also changes a lay vessel reference from Reel to ReelShipSteel, and that needs its own look. The real check is a clean build of the whole solution, with no new unresolved names or ambiguity errors, and existing tests still passing.